When the VR player deletes a paint theme from the tablet's paint tab, the scene's confirmation question has nowhere to appear over the tablet, so the player cannot answer it with the laser. The question should show over the tablet's face. "No" should keep the theme and "yes" should delete it, the same way the desktop screen asks.

The VR player's scene setup lays out the tablet, the manual and the follow UI, and gives the challenge screens (Tutorial, Objectives, Unlock, Results) pointer targets. It builds no confirm panels for the tablet, though. Deleting a theme on the paint tab asks through ConfirmPanelGetter's paint-theme panel, and in VR that panel is not under the tablet where the laser can reach it. My plan is to build the panels the same way the desktop screen does, with BuildConfirmPanels(tablet), and set m_PaintThemePanel from PaintThemePanel. Then I give the panels pointer targets. I considered adding a VR-only question panel, but reusing the desktop builders keeps the two sides consistent. In LayOutTabletScreens I move "ConfirmPanels" to the last sibling so the question draws above the results and the other screens.

The test extends the existing paint-tab test. It creates a theme with NewTheme and checks that the current paint-theme panel's grandparent is the tablet. It presses DeleteTheme and checks that the panel is active. Cancel should hide the panel and leave the same single theme in userPaintThemes. Pressing DeleteTheme a second time and then RedConfirm should leave the list empty. That covers both answers and re-asking on the same panel.